A lecturer's room scope is managed from the lecturer-parameters screen: the "Phạm vi phòng" button in the lecturer grid opens a room-picker dialog. There, rooms are dragged from the room catalogue onto the lecturer's chosen list and confirmed. Nothing automated checks this flow today. A regression, such as a dropped room not reaching the chosen list or confirmation not saving it, would go unnoticed until a scheduler relies on the wrong room set. We need a screen-level check that a room dropped onto the chosen list and confirmed is saved with the lecturer's existing rooms.

The screen-audit tests already drive real forms end to end. They seed rows with `NewId` and `Connect.Execute`, sign in as admin through `Program.SignIn`, focus grid rows with `RowOf`, press grid buttons with `CatalogueScreenTests.PressCell`, and use `DirectoryScreenTests.Steps` to step into the dialog that a press opens. Each test cleans up its data in a `Finally` block. The room-scope path has no such test. It starts at `lorlaVia_ThamSoGiaoViens`: its `grvDanhSachGiaoVien` grid has a button column, `BandedGridColumn4`, which opens `lorlaVia_ChonPhongHocs`. That dialog shows the catalogue in `grvDanhSachPhong` and the lecturer's chosen rooms in `grvDanhSach`, and it saves through `btnDuyet`.

The fixture needs a full location chain, because a room row refers to a campus, a building and a floor. I insert a campus in `dmCoSoDaoTao`, a building in `dmToaNha` under that campus, a floor in `dmTang`, and two rooms, PV-A and PV-B. I also add a lecturer to `PLAN_GiaoVien` under a fixed GUID so I can find the lecturer again and delete it. Giving the lecturer PV-A in `ML_ThamSoGiaoVienPhong` up front matters for two reasons. First, I can assert that the dialog loads existing scope, with PV-A as the first chosen row. Second, the save must add to the existing rooms, not replace them, so the end state has to contain both rooms.

The hard part is the drag itself. A real mouse drag goes through a modal `DoDragDrop` loop, which a headless test cannot drive. The grid also has no public method that means "drop this row". So I call the protected `Control.OnDragDrop` on `grcDanhSach` through reflection. I pass a `DragEventArgs` that wraps a `DataObject` holding the catalogue's focused `DataRow`, with the Move effect. This reaches the same handler a real drop fires, provided the handler reads a `DataRow` from the data object. I still need to confirm that in the dialog's code. Faking the list contents instead would skip the code under test. After the drop, `Application.DoEvents()` lets any deferred grid refresh run. I then read every row's `So_phong` from `grvDanhSach` and expect exactly "PV-A PV-B". That also confirms PV-A is not duplicated.

I confirm with `btnDuyet.PerformClick()`. The "OK" argument to `Steps` probably answers a confirmation or message box that the dialog or the parent screen shows. I should check which prompt it matches. Once the form is disposed, I read `ML_ThamSoGiaoVienPhong` for the GUID, ordered by `ID_phong`, and compare against the two seeded IDs. The identity values come out in insert order, so the ordered array should equal `rooms`.

Cleanup runs in dependency order: the scope rows first, then the lecturer, the rooms, the floor (keyed on `ID_TANG`), the building and the campus. It runs in `Finally` so a failed assertion does not leave junk behind that breaks later runs. I delete the scope rows by room ID rather than by lecturer. That way, anything else the dialog might have attached to these rooms is removed too.

Beyond the test, the fields it touches must be reachable from the test assembly: `grvDanhSachGiaoVien`, `BandedGridColumn4`, `grvDanhSach`, `grvDanhSachPhong`, `grcDanhSach` and `btnDuyet`. They need to be Friend or wider, and that still needs a look. If the drop or save logic turns out not to add rooms correctly, that is where the real fix goes. The test should pin down three things: the existing scope loads, one drop appends exactly one room, and confirming stores the union.